The project's manager classes and accessors still use the old SAI prefix, for example SAILocalization and SAILocalizationManager. They are being renamed to the TORVAVO prefix across the codebase. The exercise filter in UT6DataManager has to use the new names so it still compiles and keeps matching exercises by localized name or id.

The filter loop in UT6DataManager gets each exercise's localized name from the Ejercicios table. It does this through SAIM.S.SAILocalization.GetLocalizedString, keyed by the exercise id as a string. It then does a lowercase substring match against the filter. It also matches the raw id text, so "3" matches ids 3, 13 and 30. The localization accessor and the manager type have been renamed to TORVAVOLocalization and TORVAVOLocalizationManager. Other callers are moving the same way: PanelInformativoController, SolutionPrefabControl and PlayerConnectionParametersController all switch their SAI references. Once the old names go, this line stops compiling.

I only swap the two identifiers. The table enum value, the key format and the case-insensitive matching all stay the same. SAIM.S keeps its name, since the other callers still use it. I also leave UT6DataM alone. I should search the whole project for any remaining SAI-prefixed manager references, including scene or prefab wiring, that probably still need a look. A test should filter by both a partial localized name and a partial id, and check the same matches come back as before.